Several checks in the AEC firmware update manager read the internal update list directly: whether any update is downloading, whether any download is incomplete, whether any update is in progress, and whether the progress window must be shown. They should read the list through the same accessor the rest of the class uses, so the answers match it and stay reliable while updates are added or removed.

Three static queries check `_instance != null` inside a guarded block and then run `Any` straight over `_instance._updates`. The instance method that decides whether to call `ShowWindow(false)` does the same with `_updates`. The class also has an `Updates` property. I still need to check what that getter does. It probably returns a snapshot or takes the lock that guards the list. If so, enumerating the raw field bypasses that, and it can throw or give inconsistent answers when an update is added or removed during the `Any` call, for example while a background download starts.

The fix is to send all four reads through `Updates` rather than add new locking at each call site. That keeps one access path, and any later change to how the collection is guarded applies everywhere. The predicates themselves stay as they are, and so does the null check on `_instance`. Before I make this change I need to confirm that the `Updates` getter does not take a lock the static callers already hold in a way that could deadlock. A test should change the update list while these queries run and check that they return without throwing and reflect the current statuses.